The private factory method that builds each web-service proxy is misspelled "GetServie" in the campaign service class and in its sibling service classes across the baidunms and baiduV3 namespaces. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In this campaign class, the private factory builds a fresh CampaignService2 and attaches the stored auth header. GetAllPlanID, AddPlan and UpdatePlan each call it and then read ResHeaderValue from the returned proxy. Nothing is broken; the method name is just a typo. The same misspelled helper appears in the account, code, report, rank and bulk-job classes, and one doc comment on an AuthHeader field also spells it that way. Renaming only this file would leave the spelling inconsistent, so I rename it in every class and fix that comment too.

Each method is private, so renaming it cannot affect anything outside its class. The only risk is missing a call site and breaking the build, so I will search the whole project for the old spelling, including comments. A build is the real check here. No new test is needed, because the proxy setup and call order stay exactly as they are.